The stub's time-frame job schedule listing behaves differently from the rest of the calendar. It ignores the requested sort order and reports every run as Succeeded, whatever the real outcome was. It also keeps step rows. Because of this, sorting by start time and filtering by schedule status give wrong results against the stub. The listing should match the other calendar views, honour the sorter and show each run's actual status.

Right now GetJobScheduleForTimeFrame pulls JobHistories whose Run falls inside the window, with both ends inclusive. It keeps step rows and runs each filter through StubUtils.FilterList against the history rows. It counts the result, pages it and only then builds JobScheduleItems, with Status hard-coded to Succeeded. The sorter parameter is never read. So a descending start-time sort has no effect. A filter on the item's schedule status can't work either, because the filters run against history rows rather than items, and every item is Succeeded anyway.

I could map the real outcome inside the existing loop and add a sort. That would duplicate what the other calendar members already do, and the filtering would still happen on the wrong shape. Instead I'll build the list from GetCalendar(startDateTime, endDateTime, filterBy), which returns the filtered items in time order. Then I'll pass it through SortHelper.Instance.SortList with the sorter. I still need to check that GetCalendar handles a ScheduleStatus filter. The total should still be counted after filtering and before Skip/Take, and a null offset or limit should leave that side open.

The test should sort by "-startTime" with offset 1 and limit 2, and get back the two hour-1 runs with their real statuses, "1 Failed" then "1 Succeeded". A second check should filter on ScheduleStatus Failed and return only the job that has the failed run.